When package creation fails partway, it leaves things behind. If gathering the pre-play blocks throws, the staging shadow VHD stays mounted and its disk shadow is never deleted. The cleanup path also leaves the capture client running. Failed runs should undo everything they set up, so that later runs start clean.

In this file, the catch around pre-play block gathering logs a warning and returns null. The staging shadow VHD was mounted at mountPath and a disk shadow was created for it, and neither is undone on that path. So one failure leaves a mounted disk and a shadow in place, which probably breaks the next run. Separately, the cleanup action list ends capture, clears the differential paths and reverses the mount, then unmounts the VHD without ever stopping CsWinClient. I will unmount stagingShadowVhdFile and call CsWebClient.DeleteDiskShadow in the catch. Each call gets its own try so that a second failure cannot hide the original one or skip the other step.

I will add CsWinClient.Stop to the cleanup list after Reverse and before the unmount, so the client lets go of the mount point before the disk is detached. The sibling code's cleanup gets the matching Reverse and Stop calls, and its pre-play catch gets the same unmount and shadow deletion, so the two stay consistent. A test should force the pre-play gathering to throw and check that the shadow VHD ends up unmounted and its shadow deleted. It should also check that cleanup stops the client before the unmount, and that a throwing unmount still lets DeleteDiskShadow run.